In the sale window, the missing-product question and the modifier panel each carry their own private machinery. The panel has a hand-written slide-in animation and its own size-change handlers. Scan blocking goes through a separate helper object. Modifier editing is a long routine that repeats the catalog loading and reconfiguration the sale already does elsewhere.

The window should use the shared card, panel surface and modifier-editing paths instead. Behaviour must stay the same:
- Scans are ignored while the question is open.
- The panel still appears beside the cart and draws under the detail overlay.
- Editing a line's modifiers works as before.

Today the missing-product question focuses its body through `FirstFocusable(body)?.Focus()`. It blocks the scanner with `_missingProductScans.Block(this, ClearScan)` and passes `accent:` to `ShowEmbeddedCard`. `ChooseModifiers` builds a `TranslateTransform` and defines `AnimateIn`, which measures `_cartGrid` against `_body`, asks `RotateMenuPanelModel.Exit` for an offset and animates opacity and X. It hooks `SizeChanged` on the root, the body and the restaurant cart, plus `Loaded`, and in `finally` it unhooks all of them, stops both animations and sets a `retired` flag. `EditModifiers` is an `async void` that resolves the modifier root, opens the catalog read-only on a background task, calls `ChooseModifiers` and applies the result by a captured line id.

The need is duplication. The entrance logic belongs with the panel's surface: the alignment beside the cart and the entrance after loading should live in one place, not be rebuilt on every call. So I hand the panel and the restaurant cart to `ModifierChoicePanel` and put the returned surface into `_root` in place of the bare panel. Every place that touched the panel as a child of `_root` must then use the surface: the `Ui.Put` call, the reinsertion just below `_detail` in z-order, and both removals in `finally`. The panel still starts at opacity 0 and still gets `Present` and `RestoreFocus`. With the handlers gone, the `retired` guard and the animation cleanup go too; whether the surface releases its own handlers when it leaves the tree still needs a look.

For scans I keep a simple counter on the window instead of the separate blocker. Taking a hold raises the count and clears the scan entry. Releasing it lowers the count and clears again, and a released flag makes a second `Dispose` a no-op. That matters because the card's close callback and the catch path can both dispose the same hold. The scan handler presumably has to check that count before accepting a code; I still need to confirm the station scan path reads it. Focus moves to `MoveFocus` with `FocusNavigationDirection.First`, so the local helper is no longer needed here. The card's parameter is now `borderColor`, so the call changes to match. I also add a small builder for the alert body: a "Product not found" title, the code, and "Create item" and "OK" buttons that report true or false through a callback.

The panel's other arguments change as well. `compactProducts` becomes `compactRestaurant`, and the lazy product-page loader is no longer passed. The photo toggle now calls `RefreshPhotoMode` and `ApplyProductSizing` instead of the full `ApplyDisplay`, still only outside the restaurant view.

`EditModifiers` becomes a one-line forward to `OpenSelectedModifiers`. Before I do that, the shared path has to keep what the removed routine guaranteed. It must refuse while modal, while working, or when no session exists. It must reject lines without an editable root before loading the catalog, and say so when there are no published options. It must apply the choice by the line id captured before the awaits. In restaurant mode it must schedule the restaurant invalidation.

Tests should pin down these points:
- The hold count returns to zero after a double dispose and after `ShowEmbeddedCard` throws.
- The alert sound plays once even when `Loaded` fires twice.
- The surface sits directly below `_detail` and is removed on close.
- A newer panel replacing an older one removes only the older surface without unlocking.
- Editing modifiers still targets the originally selected line.